The chart and waveform drawing controls carry leftover clutter that makes them hard to read and buries real compiler warnings under noise. Several mouse handlers and drawing routines fetch the application's main window and never use it. Some rectangles and index copies are built and ignored, and numeric casts convert values that already have the right type. I want this file, and its sibling controls, tidied so they build without these unused-variable and redundant-cast warnings. Drawing, scaling and mouse behaviour must stay exactly as they are, because these controls render live measurement data.

In this control, the mouse-move handler, `OnPreviewMouseRightButtonUp`, both bitmap-drawing routines and the two-channel curve routine each read `Application.Current.MainWindow` into `frmWindow`. Nothing after that reads `frmWindow`. The first drawing routine also builds `RectTolRegion`, a 1-pixel-inset rectangle, and never draws with it. The curve loops copy `j` into `j1` only to index `FAYData[0]` and `FAYData[1]`. All of these produce unused-variable warnings or are plain dead code, and they make a reader look for a purpose that does not exist.

The second kind of noise is in the scaling method. `_LFpixelRatioY = (double)0f` and `_LFpixelRatioX = (double)1f` cast float literals to double. An integer literal assigned to the double field gives the same value. In `(double)RectAxis.Height / (double)_FmaxY / 2`, the numerator is already a double, so the division is done in double precision whether or not `_FmaxY` is cast. I can drop the second cast and the result is identical. `_FDHeight` is assigned `(int)(RectAxis.Height / 2 - RectAxis.Height / 2)`. In a sibling control the same line is written without a cast, which suggests `_FDHeight` accepts a double here too, but I still need to check its declared type before dropping the `(int)`. If it is an integral or float field, the cast has to stay. The expression subtracts a value from itself, so it is zero for any finite height. I am not changing what it computes, only removing a conversion that does nothing.

I am removing the dead code rather than suppressing the warnings with pragmas or discards. Nothing in these methods needs the main window, so keeping the lookup "for later" only invites stale code. For the loop index, using `j` directly alongside `j0 = j - step` keeps the two points readable without a second name. The same pattern appears in the other chart controls, where unused `MainWindow` lookups, unused display rectangles, a `bInRect` flag and redundant float casts are removed in the same way. The rest of the project probably has more instances that still need a look.

I want to be sure about edge cases. Reading `Application.Current.MainWindow` has no side effect that matters in a running app. In a host where `Application.Current` is null, probably a designer or a test harness, that read would have thrown, so removing it can only stop such an exception. Dropping the casts does not change the `_FmaxY <= 1e-09` branch: the ratio is still zero there and `_FmaxY` is still reset to 20. The x-ratio fallback is still 1 when there is no sample count or the interval is tiny. The curve loops keep the same bounds, `j` from `step` up to and including `_Int32nEnd`, and the same point coordinates.

These removals are safe only if every local is truly unused. I need to confirm that no later line in each method refers to `frmWindow`, `RectTolRegion` or `j1`. The compiler will catch any I miss, because removing a still-used local is a build error.

For verification, the build should stop reporting these warnings for this file. A rendering check should draw both channels from fixed sample data, once with `_FmaxY` near zero and once with a normal value, and compare the output bitmap with what the control produces today. The mouse handlers should still move the cursor only inside the axis rectangle.